The `SelectingListView` overrides `OnMouseUp` and `OnPreviewMouseDown` name their event-args parameter `a` instead of the conventional `e`. That makes the handlers harder to read and out of step with the usual WPF naming. The parameter should be renamed to `e` so the code reads naturally and matches the cleanup under way in the related controls. Behaviour must stay exactly the same.

Right now `OnMouseUp` marks every mouse-up as handled. It returns early unless the changed button is the left one. For a left release, it resolves the container from the original source and sets `SelectedItem` when that container is a `ListBoxItem` whose content is in `Items`. `OnPreviewMouseDown` marks a press as handled when the source is a `Visual` inside a `ListBoxItem`, so selection happens only on release. The only problem is naming: the parameter is called `a`, which is unclear. Neighbouring code such as the popup service and `AutoCompleteListBox` is getting the same treatment, with descriptive or conventional names like `d`, `e`, `viewModel` and `propertyName`.

I am renaming to `e` in both overrides rather than something longer, because `e` is the standard WPF event-args name and the companion changes use it too. A parameter rename in an override does not affect callers or the base signature. Nothing else has to change, and the comments stay valid. Any existing tests should pass untouched. A test worth keeping would check that a left release on an item selects it, and that other buttons select nothing while still being marked handled.